The debug tool's "Save Replay" button saves a replay but never uploads that file. It uploads a path it builds itself from the user name and a timestamp, under the base data folder. The uploaded file should be the exact replay that was just saved.

SaveReplay builds strReplayName in two ways. In single-test mode it is "SingleTest_" plus the time. Otherwise it is the user name plus the time, formatted "MM_dd_hh_mm_ss", which is 12-hour with no AM/PM. It then calls GameWorldInterface.SaveReplayData, which picks its own file name and writes the file. Last, it uploads FileManager._strBaseDataPath + strReplayName. The upload only works if SaveReplayData happened to write that same name in that same folder. Replays appear to live in a Replay folder, probably FileManager._strReplayDataPath, and are probably named with the PVP game id, so the guess misses.

Recomputing the name more carefully would just copy SaveReplayData's naming and drift again. The better fix is for SaveReplayData to return the strFileName it wrote. SaveReplay then uploads _strReplayDataPath plus that name. This also removes the single-test branch and the hh ambiguity. Other callers of SaveReplayData can ignore the return value, but I should check them. A test should tap SaveReplay during a battle and assert that exactly one upload arrives and that its name matches the replay file found in the Replay folder.